The attack-affinity lookup that returns one multiplier per attribute still sizes its result by the old attribute-count name. Since the shared type definitions are being reorganised, that name needs to go. The function should keep returning one slot per attribute, with the null slot always 0.

GetAttrAffinityAtk builds a float array indexed by attribute ID, with length (int)AttrType.ID.NUM_ATTR_TYPE. It sets ATTR_NULL to 0 and fills each real attribute from the ID_TO_ATK*_IMP tables, dividing by 100 so that a stored 150 becomes 1.5. Across the codebase, the battle type enums are moving onto consistent names, for example AbnormalType.ID.MAX and PARALYSIS. The attribute enum's count member is probably ATTR_MAX under that scheme, so NUM_ATTR_TYPE is likely stale or gone.

I only change the array length and the comment that describes it. The indexing and the percentage conversion stay the same. I still need to check that ATTR_MAX sits after every real attribute in AttrType.ID, so that writes such as ret[ATTR_FIRE] stay in bounds. I also need to find any other callers or loops that still use NUM_ATTR_TYPE. A test should check three things: the returned length equals ATTR_MAX, the ATTR_NULL slot is 0, and each attribute slot equals its table value divided by 100.